Column metadata for grid views cannot say that a column is read-only, so every visible column ends up editable in the grid. Some columns need to be shown but locked against user edits. It should also be easy to tag a property that is never displayed as a column.

Today ColumnSettingsAttribute has a single constructor that takes a name, plus optional flags for Visible, Podsumowanie and Filtrowanie. Grid setup probably reads these flags to configure columns, but nothing carries editability, so a column cannot be locked. I am adding a ReadOnly property and a matching optional constructor parameter with a default of false. Because it goes last with a default, existing attribute usages compile unchanged and stay editable. I name the parameter ReadOnly so named arguments in usages read the same as the property, and I assign it through this.ReadOnly. I am also adding a parameterless constructor that chains to ("", false). It marks properties that are never shown, because callers look the attribute up by name on every property and seem to expect it on all of them.

I still need to check how the code that builds the grid columns consumes this attribute. It should map ReadOnly onto the column's read-only state, and properties marked with the parameterless form should stay hidden. Tests should confirm three things: a default usage is not read-only, ReadOnly = true yields a locked but visible column, and the parameterless form gives an empty name with Visible set to false.